Two bugs need fixing. First, a task whose project is not the first one in the project list loses its phase when it is opened in the task edit window and saved. The phase field comes back empty or wrong, and the saved task no longer points to its phase.

Second, under Mono, a window that is minimised inside the main window and then brought back from the open-windows bar does not return to its size. It stays the small bar of its icon instead of its former size and place.

Both cases should keep what the user had, and both should be covered by tests.

In the task edit form, the load code sets the creator, assignee and task type with PonerValor from the first row of the data. I expect the phase is set before the project, if at all. Setting the project reloads the phase combo with that project's phases, so whatever phase was chosen is dropped. With the first project in the list this probably goes unnoticed, because its phases are the ones loaded at the start. I'll set uxcmbFase with PonerValor next to the other combos, once the project is in place. The other option would be to stop the project combo from reloading phases while loading, but that touches event wiring I'd rather leave alone. I still need to check that this PonerValor runs after the project value is set.

In the open-windows bar, both click paths, clicking the checked button and switching to another button, simply set WindowState to Normal. Under Mono a minimised MDI child still reports its normal size and place as Bounds, yet after being set Normal it stays at 160x24. I'll add a Restaurar helper that saves the Bounds, sets the window Normal, and puts the saved Bounds back. It only does this if the window was minimised and the platform is Unix, so that Windows behaviour stays as it is and maximised or normal windows are left alone. Reading Bounds before the state change is the key step, since that is when it still holds the right values.

For tests, the phase case inserts a project whose code sorts first, so the task's own project is not the first in the list. It then adds a phase to the task's project, assigns it, opens TareasModiForm, saves with PreguntarAlGuardar off, and checks that no messages appear and that IdFase is unchanged in the database.

The window-bar test goes on from the existing activation steps. It records the second window's Bounds, minimises the window, clicks its button, and checks that the Bounds are back to the recorded value. That value only holds where the restore works correctly, which is the point under Mono.